The item wrapper in the GAEB DA XML 3.2 toolbox gives no access to an item's everyday data. From managed code I cannot read or set the quantity (Qty, QtyTBD), unit (QU), unit price and its components (UP, UPComp1 to UPComp6, UPBkdn), total (IT), time quantity (TimeQu), the item-type flags (Provis, NotAppl, KeyIt, HourIt, MarkupIt, LumpSumItem, SumDescr) or the alternative group and serial numbers (ALNGroupNo, ALNSerNo). I also cannot give a new item a description. Without these, building or editing a bill of quantities item by item is not possible. Numbers must be written with a '.' decimal point whatever the machine's culture.

Right now the item wrapper only has navigation to existing children, such as the Description() accessor that reads the item's description slot. There is no way to create that description, and none of the item's simple value elements is exposed. These elements (Qty, QU, UP and the rest) are not typed slots in the native item. Each is a child object whose used-object name is the element name and whose value string holds the text. So the wrapper needs a way to find a child by name and to create it when it is missing.

The shared helpers in Module1 now do that: GXML_GetString, GXML_GetDouble, GXML_GetUShort, GXML_ValueIsEmpty and the GXML_SetValue overloads. I build the item properties on them instead of adding raw offset reads for each element, which is the pattern the older accessors use. Named lookup does not depend on item-specific offsets, and it matches what I am doing on other wrappers such as the award info one. For the description I use GXML_CreateChild with GAEB_ClassID.GXML_Description and the size of GXML_Description. I pass the address of m_Description in GXML_Item as the slot, so the new object lands exactly where Description() will read it. My understanding is that the helper fills that slot only when it is empty, but I still need to confirm what it does when a description already exists.

Typing follows the schema. Quantities, prices, price components, IT and TimeQu are doubles. Reading goes through GXML_GetDouble with an absent value of 0.0 and invariant-culture parsing, so a German locale does not break "12.5". Writing goes through GXML_SetDouble, which should produce the '.' form. A reading of 0 is ambiguous, so I add Qty_isEmpty to tell an absent or empty quantity from a real zero. The flag-like elements (QtyTBD, Provis, NotAppl, KeyIt, HourIt, MarkupIt, LumpSumItem, SumDescr) and UPBkdn stay strings exactly as stored, "Yes" or "1", with "" when absent. I don't turn them into bools because the stored text has to survive a round trip. ALNGroupNo and ALNSerNo are ushort, and they read 0 when absent or unparseable.

Where the native layer has a dedicated class for the element, the setter passes its class id and struct size, so a newly created child gets the right type. That applies to Provis, NotAppl, KeyIt, HourIt, ALNGroupNo and ALNSerNo. The other setters use the short GXML_SetValue and GXML_SetDouble overloads, which presumably fall back to a generic element class. I should check that the fallback is valid for each of those element names.

Edge cases: a wrapper without a native object makes create_Description return null, and the helpers treat the parent as absent and ignore writes, so nothing dereferences null. Whitespace around numbers is trimmed before parsing. If an element appears more than once, the first child in document order wins.

Tests should cover a Qty round trip under a non-invariant culture, checking both the stored text and the value read back. They should check that an absent Qty reads 0 while Qty_isEmpty is true, and that setting Provis on a fresh item creates a child with the Provis class id. They should also check that create_Description followed by Description() returns a non-null wrapper on the same object, and that calls on a null-backed wrapper neither throw nor write.